The bag tutorial's first step has the player buy gun 1, but that gun costs 500 coins. A new player's first day pays a smallest reward of only 200, so the tutorial can stall. Gun 1 should be affordable with that first reward.

Today the bag panel builds nine gun items from a fixed price table: gun 0 is free, gun 1 costs 500, and the higher guns cost 1000 up to 5000. Guns from index 6 on are marked IsRmb, so their small numbers are real-money prices, not coins. The bag tutorial's first step asks the player to buy gun 1. A player whose first day ends with the smallest reward has 200 coins, which is not enough for a 500-coin gun, and the step cannot be finished.

I lower gun 1's price to 200 so it matches that smallest reward. I leave the other prices alone, and the IsRmb split stays at index 6. I considered raising the first day's reward instead, but that would change the game's balance for every player, not just this one purchase. I also add a comment tying the price to the reward, so nobody changes one without the other.

A test should start a new save, take the smallest first-day reward, and confirm that the tutorial's purchase of gun 1 succeeds. I still need to check whether anything else reads gun 1's price or expects it to be 500.